The scan handlers in several views each repeat the barcode layout as bare literals: the "]C1" symbology prefix, the two characters that follow it, the serial's start and length (0, 8), and the "SD" delivery-type code. The ZalravanBarcode parser repeats them too. If the label format changes, every copy has to be found and kept in sync by hand. The layout should be defined once, and every screen should parse scans the same way.

In this view the scan handler trims the input. If it starts with "]C1", it skips that prefix plus two more characters. It returns early when the 8-character serial at offset 0 comes back empty. Later it checks whether the parsed barcode's DeliveryType equals "SD" to route the item to the warehouse location. The other scan views do the same steps with their own literals, and so does the ZalravanBarcode constructor. I want the knowledge in one place, so I'm adding named constants on ZalravanBarcode and pointing every call site at them. ZalravanBarcode already owns the parsing, so that is the natural home. A helper method would change the control flow in each view, and I'm not doing that here. Inline constants keep the behaviour identical.

The values have to match today's literals exactly: prefix "]C1", param length 2, serial start 0, serial length 8, warehouse type "SD". A test should check that a prefixed barcode and an unprefixed one give the same Serial. It should also check that "SD" still routes to the warehouse. The Product, Docket and Destination offsets are still bare numbers and probably need the same treatment later.